Resuming from the pause menu forces game audio back on, even when the player has turned sound off in settings. Resume should respect the saved sound preference. Separately, the game-over analytics event reports the category "Gangster Girle", a misspelling that splits reporting; it should read "Gangster Girl".

In the resume branch of GUIManager, I re-enable `entering`, set `Pause_Ad`, unconditionally set `AudioListener.volume` to 1, and then clear `pause`. That volume step undoes whatever mute the player chose, because pausing probably drops the volume and resuming simply restores it to full. The right value comes from the stored preference: `PlayerPrefs.GetInt("Sound")`. When it is 0 the volume should stay at 0, and any other value means 1. I read the pref at resume time instead of caching a value from before the pause, so a settings change made while paused is picked up. If the key was never set, `GetInt` returns 0, so a fresh install would resume muted. Whether that matches the rest of the sound handling still needs a look.

The game-over path logs to `GoogleAnalyticsV3` with the category "Gangster Girle". I just correct the spelling. A HUD test should assert that the volume is 0 after resuming with sound off.